Printing from this class breaks when it is used more than once. Calling Print or printData again on the same instance makes each page render more than once per print job, and the output grows with every call. Separately, printing a TreeView crashes if the tree has no ImageList or a node's SelectedImageIndex does not point to a valid image, for example -1 or past the end of the list. Repeated prints should produce the same output each time, and trees with missing or partial images should print their node text without failing.

Print and printData both subscribe PrintDocument_BeginPrint and PrintDocument_PrintPage to pd with +=, and nothing ever unsubscribes them. Each later call adds another handler, so one print job fires PrintPage several times per page. I will unsubscribe both handlers right before subscribing them in each method. A -= with a fresh delegate for the same instance method removes a matching earlier subscription, and does nothing if there is none. That keeps exactly one subscription no matter how often or in which order the two entry points are called. I could instead wire the handlers once in the constructor, but I would have to check how pd is created and whether it is replaced anywhere first. The unsubscribe-then-subscribe pair is local and clearly correct. Print should also store frm in _frm, which the page handler probably relies on. That still needs a check.

In the TreeView branch, the page routine indexes ImageList.Images[curNode.SelectedImageIndex] twice: once to get the width and once to draw. That throws when ImageList is null or the index is negative or past the end. I will resolve the image once, guarded by a null check and by 0 <= index < Images.Count. The width w becomes the image width, or 0 when there is no image, and DrawImage runs only when an image exists. The text then starts at p.X + w + 3. The overflow test is left as is and already uses w.

Tests should cover calling Print twice and checking that PrintPage fires once per page, a TreeView with no ImageList, and a node whose SelectedImageIndex is -1 or out of range. The last two should print the text without an exception.